The headless scenario programs for the startup harness each drive player 0 through Rewired on their own. They fetch the Rewired player, set axes by name, tick input and step the engine, and they repeat world setup such as adding the interaction component or the health-drop setup. The shop scenario does all of this too. It walks down to the shop object and the shopkeeper, presses interact, and walks back up. I want the shop scenario to state only what the player does and let shared harness code take care of input plumbing and common setup.

Right now the shop scenario calls HeadlessWorld.AddInteractionComponent(player) and HeadlessWorld.SetUpHealthDrop(10) itself. It then gets the Rewired player with ReInput.players.GetPlayer(0) and passes it to WalkUntil together with the "MoveVertical" axis name and a value. The WalkUntil and PressInteract helpers it calls live in the interactables scenario's partial Program, which ties every scenario to Rewired's API and to that one file. The drop scenario writes its own loop with a hard-coded 240 frames, and the tests repeat a similar loop with 90 frames. So input driving is scattered and setup is duplicated.

I am moving the helpers into shared code. WalkUntil will take a horizontal and a vertical value, and PressInteract will take no arguments. In the shop scenario I call WalkUntil(0f, -1f, …) to walk toward the shop object and the shopkeeper, WalkUntil(0f, 1f, …) to walk back past v3Start.z, and PressInteract() for both presses. The Rewired using goes away. I considered keeping the axis-name signature, but a two-component direction covers the diagonal case and hides the axis names, which the scenarios should not need to know.

I am also dropping the per-scenario AddInteractionComponent and SetUpHealthDrop(10) calls. That only works if world creation now does both for player 0. I still need to check that the shared setup really adds the interaction component and configures health drops with an equivalent amount. If it does not, the shop walk never reaches the shopkeeper, or the bought health does not drop. The shared WalkUntil must keep the old cap of at most c_iMaxWalkFrames frames and must release input and step once afterwards, so a condition that never holds cannot hang the run. A test should check that the shop run still reaches both interactables, buys the health, picks it up, and returns to the start z.